Under Mono, the media clip tests fail or pass depending on which tests ran first in the same process. GDI+ and OpenCV end up sharing one libjpeg, whichever loaded first, and only that library can read or write JPEG. The thumbnail check decodes with GDI+ alone, and the picture fixture writes with GDI+ alone, so both break whenever OpenCV loaded first. The tests should check the same things, a 160×90 JPEG thumbnail and a green/blue picture file in the requested format, no matter which library won. The import test should also confirm that both clips actually arrived before it uses them.

Right now the thumbnail assertion in MediaClipsTests decodes ThumbnailBase64 through Image.FromStream and checks for 160×90 and a RawFormat of Jpeg. The Picture helper draws a Bitmap with Graphics and saves it through GDI+. Under Mono, GDI+ and OpenCV share a single libjpeg, the one that loaded first; StillFrameCapture's comment says as much. Whichever library loses can't handle JPEG at all. So the outcome depends on what touched JPEG earlier in the test process, and that depends on test order. It isn't a bug in the code under test.

For the thumbnail I check the bytes in two steps. First, the payload has to start with the JPEG SOI marker, 0xFF 0xD8, so the format no longer relies on RawFormat. Second, I find the size by trying Cv2.ImDecode first and falling back to Image.FromStream when the Mat comes back empty. A single tuple assertion then covers the marker and the 160×90 size together. I could have forced one library to load first in a fixture, but that couples tests together and hides the production behaviour. The fallback mirrors what StillFrameCapture already does, in the same order.

For Picture I build the image as a Mat in BGR, blue background with a green left half, and round-trip it through a PNG so that GDI+ can save it in the requested format. If GDI+ throws, I catch any Exception and let Cv2.ImWrite write the file. GDI+ goes first because the file is meant to exercise GDI+'s encoders where it can. One edge case: the helper takes an ImageFormat but ImWrite picks the format from the file extension, so callers must keep the extension and the format in agreement, as the png case already does. I catch broadly because which exception Mono throws here isn't clear; StillFrameCapture widens its catch from ArgumentException to Exception for the same reason.

In the cue test I add a check that the project holds two videos after both imports. That way a picture import that silently failed shows up there instead of later as a tile lookup that finds nothing. The test should pin down the JPEG marker, the 160×90 size, and the clip count, whichever library loaded first.